When a user removes a friend, the confirmation box always says "친구가 삭제 되었습니다." even when the server rejects the removal. The user is told the friend is gone when they are not. On failure the box should show the server's error message instead.

In OnClick_RemoveFriend, the YESNO callback awaits JGameNetClient.RemoveFriend, which returns a string. The code only writes that string to Debug.Log, refreshes both the friend list and the request list, and then shows a fixed success text in the OK box. A failed removal therefore looks the same as a successful one. The returned string is probably empty on success and holds the error text on failure. I should confirm that contract in JGameNetClient before relying on it.

The fix is to choose the OK box text from that result. If message.IsEmpty() is true, I keep the existing success text; otherwise I show message itself. I keep the refresh calls, since the lists should match the server either way. The DreamFantasia and DinoAdventure friend items have the same flow and need the same change. A test should check that an empty result shows the success text and a non-empty result shows exactly that string.